The language project validator declares a string variable near the top of almost every validation routine, such as "General", "Lexer" or "Lexer.LexicalStates.", and never reads it. These leftovers raise unused-variable compiler warnings and make readers think some string-based context or prefix is being built when none is. I want the validator cleaned up so it builds without those warnings and reads plainly. Validation must behave exactly as it does now: the same errors, codes, contexts and descriptions for any project, so existing users see no difference.

Right now `ValidateGeneral`, `ValidateClassificationTypes`, `ValidateLanguageMetadata`, `ValidateLexer`, `ValidateProgrammaticLexer`, `ValidateDataflowLexer`, `ValidateDynamicLexer` and `ValidateDynamicLexicalPatternGroup` each open with one or more string locals: `c`, `code`, `context`, `lP`, `tD`, `A`, `z`, `z1`, `z3`, `z6`, and a `const string code`. Nothing in those methods reads them. Every error they report is built as a `ValidationError` with a `ValidationErrorCode` enum value in `Code`, the model object in `Context`, and literal text, formatted text or `Module.Decrypt` output in `Description`. The strings look like dotted path prefixes, "Lexer.ProgrammaticLexer.TokenDeclarations." for example. They probably belong to an older scheme that identified errors by string, which the enum codes and object contexts have since replaced.

I could also put these strings to work, say by prefixing descriptions or passing them as context. That would change what users see in error messages, and `Context` already holds the real object, so a string there would lose information. I could also silence the warnings with a pragma, but that hides real mistakes in the future and leaves the misleading declarations in the file. Deleting the dead locals is the only choice that leaves behavior untouched and removes the misleading declarations.

In `ValidateDynamicLexer` the declaration line also defines `g = "'{0}'"`. I keep `g` and drop only `A`, `z`, `z1`, `z3` and `z6`. `g` is probably used as a format string further down in that long method. I still need to confirm that, and if it turns out to be unused as well it can go too. The comments that follow each deleted declaration, such as "// General" and "// Lexer", stay. In `ValidateProgrammaticLexer` I remove the blank line that comes before `tD` together with the declaration, so only one blank line sits before the "// Token declarations" comment.

The main thing to check is name binding. If any of these methods later mentions `code`, `context` or `c`, or a lambda captures one, the compiler will catch it once the local is gone, unless a field or parameter with the same name exists. In that case the reference would quietly bind to the outer symbol. I need to make sure the class has no static members with these names, and that none of the affected methods has a parameter named `code` or `context`. The parameters that appear in the method signatures are `project`, `l`, `lexer`, `macroNames`, `contexts`, `descriptionPrefix` and `patternGroup`. `contexts` is plural, so it does not collide with `context`.

No other file needs to change. The locals are private to their methods, so no caller can depend on them. The `Module.Decrypt` calls and every argument passed to `ValidateKey`, `ValidateStringOneOf`, `ValidateNonNegative` and `ValidateUniqueKeyedObjectCollection` stay exactly as they are.

For testing, a build with warnings treated as errors should no longer report unused-variable warnings in these methods. A regression test should run validation on representative projects: one with a dynamic lexer that has states, pattern groups and macros, one with a programmatic lexer, one with a dataflow lexer that has no image file, and one with a dynamic lexer that has no lexical states. The test should check that the list of `ValidationError` entries, with their `Level`, `Code`, `Context` and `Description`, is the same as before.